The test that saves, unloads and reopens the town keeps its own copy of the engine-state reset, and that copy has drifted from the project-run tests' reset. It does not clear the layers, so the reopen may not behave like a fresh process. Both should reset identically.

Right now, after saving and unloading the level, this test clears FrameworkPlugin.TemplateManager. It uses a local reflection helper, Clear, to empty the static collections on ls.Globals (s_Modules, s_TemplateRecords, s_TemplatesById, s_ReadBanks, s_TemplateValues) and s_Templates on ls.GlobalTemplateManager, and it sets s_CurrentModule to IntPtr.Zero. The project-run tests do the same, but they also clear s_Layers and s_TemplateLayers. So layer state survives the reopen here, and the test may pass on memory a new process would not have. Keeping two copies in step by hand is what let them drift.

I'll move the project-run reset into an internal static method, DropEngineState, on ProjectRunsTests, and call it from here. m_Loaded is an instance field, so its Clear has to stay with that class's teardown and not go in the shared method. Once the call is in place, the local Clear helper has no other user and goes. I still need to check that the shared method also empties GlobalTemplateManager's s_Templates. The test should then show that the reopened town is read back from the saved files, including its layers.